Dialog-driven UI tests are brittle. The test timer acts on a form even while a message box from that form is still open. A test action that throws escapes the timer tick and disturbs the whole run. The timer should wait out message boxes, and a failing action should show up as a recorded test failure instead.

Today DialogTimerTick walks OpenForms(), finds the first onShown entry whose type matches a visible, unhandled form, removes it and runs the action directly. Two things go wrong. First, a form such as TTableChoiceForm can raise a MessageBox in the middle of its OK handling. The message box is probably seen as a form of type "MessageBoxForm", and while it is up, acting on the underlying dialog races with that modal loop. Second, an exception thrown by action(f) propagates out of the timer tick on the UI thread. There it probably tears down the message loop rather than failing one assertion.

So when any open form's type name is "MessageBoxForm", I return early and let a later tick handle it. I check by name because the type is probably not public. I also guard against null entries in the array, since the forms collection can change while I read it. I wrap action(f) in try/catch and record the exception under lock in Messages, so the test can assert on it. The 120-second hang breakout stays as it is. The tests should pin down that save and open through TTableChoiceForm still finish after their "Файл записан успешно" / "Файл прочитан успешно" messages.